In the Dynamic Legend update dialog, the last two columns (legends last updated and last auto update) get no per-column setting, unlike the other columns. All six columns should be set up consistently so the dialog shows and treats these two like their neighbours.

The dialog builds a FormShowData from dt.DefaultView with three per-column arrays: a bool array, widths and header captions. The comment above the call says the widths and header captions pair with table columns by position. The widths and captions each have six entries, covering DynamicLegend, View, the select column, the title, columnHeaderLegendsLast and columnHeaderLastAutoUpdate. The bool array has only four entries, so the two date columns have no flag. Depending on how FormShowData reads that array, they probably either fall back to a default or trigger an index error. Either way it is not the explicit choice made for the other columns.

I am extending the bool array to six entries and giving both new slots true, matching the select and title columns. I am not changing FormShowData to pad short arrays, because the comment makes positional pairing the contract here, and that contract should stay visible at the call site. I still need to check what FormShowData does with the flag, so I know true is the right value for date columns. A test should confirm that all three arrays match the table's column count.